The game keeps its persistent toggles and tutorial-seen flags in the GameManager.FirstTime boolean array, and every caller reaches them by bare number. For example, index 9 is music and 10 is sound in SoundManager and PowerUpManager, and 1 through 7 are the tutorials in PopUpManager. Comments are the only thing that says which number means what, so a wrong digit silently flips the wrong setting. Every access should say which flag it means, and the saved data and behaviour should stay exactly as they are.

Right now SoundManager reads GameManager.FirstTime[9] as the music switch and FirstTime[10] as the sound switch. It does this when it starts up, where a false value calls DisableSound(1 or 2, true), and it then sets MusicOff/SoundOff.enabled. It does it again in ToggleMusic and ToggleSound, which invert the entry, call DisableSound, and update the overlay image. A comment has to explain that 9 and 10 mean music and sound. PowerUpManager relies on the same index 10 as its sound guard. PopUpManager and Island use indices 0 through 7 in the same way for tutorials and the new-island flag. Nothing stops someone from typing 9 where 10 was meant.

I will give each slot a named constant on GameManager, such as MusicOn, SoundOn, NewIsland, FirstTuto and FirstBomb1, and index the existing array with those names. I considered replacing the array with separate bool fields or an enum-keyed structure, which would remove the indexing entirely. But FirstTime is probably saved and loaded as one array, so changing its shape would risk breaking existing saves. Named integer constants keep the storage layout identical and only make the accesses readable. Each constant must equal the number it replaces, or players' settings will get shuffled. The old comment about 9 and 10 becomes redundant, so I will shorten it to say which name is music and which is sound.

Every other FirstTime[n] access also needs converting: the tests in JobTests, PowerUpManager, Island, PopUpManager, and probably a few more, such as save/load and the menus, which I still need to grep for. The existing job test already exercises this path. It taps Music and Sound, asserts both flags are false and music is not playing, then toggles them back and asserts playback and SoundOn are true. Once it uses the constants, that test pins the music and sound values. A quick check that each constant matches its former index would cover the tutorial slots as well.